The stories machine tests cover entering a story and tapping through it. They do not cover two paths players rely on. The first is a choice that costs flames: when the server refuses the unlock because the player is short, the player should see the "out of great choice" message, nothing should be chosen, and the question should take answers again. The second is a server push that unlocks a mission step's choice: it should be honoured only for this machine and then sent as that step's choice. Both paths need end-to-end tests so they cannot regress unnoticed.

The existing tests already give me what I need. `EnterAStoryMachine` takes a status built with `Status(step, panel, choices…)`, `_server.Store` fakes endpoint replies, `_server.Push` delivers messaging payloads, and `_server.RequestsTo` records what the client sent. `TapThroughTheCutScene` returns the answer views, and each exposes `ChoiceId`, `_btnAnswer` and `BlockEvents`. Nothing in production code needs to change for this. I am only pinning behaviour with two new facts, plus usings for `BRITEVEX.CommonViews.Popups` (for `GenericPopup`) and `BRITEVEX.TextResources` (for `AppResources`).

For the flames choice, I take a two-choice step and give the second choice a condition of type 4 with price 3. That is how a paid choice is described in the status JSON. I stub `stories/story/unlock` to answer with status "205", which is the refusal for want of flames, and I stub `stories/story/choice` in advance so that a wrongly sent choice would go through and show up. After tapping "right", the test waits for a `GenericPopup` and checks that its message text equals `AppResources.SlotoStories_Out_Of_Great_Choice`. I compare against the resource rather than a literal so the test survives localisation. The key assertion is that no request has reached `stories/story/choice`. Then I dismiss the popup and check that the question is usable again. For that I wait until the popup is gone and the "left" answer no longer has `BlockEvents` set, with both checks read on the host thread. Then I tap "left" and check that the one choice request contains "left" and not "right". That way, a refused choice that is left pending and later sent along would also be caught.

For the pushed unlock, the status starts on "step-2", which stands for a mission step. I wait until the slot events contain "unlock", which tells me the story has reached the waiting state before anything is pushed. Then I push two `storiesService.choiceUnlocked` messages with `groupType` "machine". The first carries groupId "504", which is probably not this test's `Machine`. The second carries `Machine` itself. Both name step "step-2" and choice "go", so the bodies alone cannot tell them apart. What tells them apart is the count. Exactly one choice request must be made, and its body must contain "step-2" and "go". I push the foreign machine first so that the client cannot be acting only on the most recent message. A small `Unlocked(id, machine)` helper builds the compact JSON so the two pushes differ only in id and machine.

One weakness remains. Waiting for a count of 1 and then calling `Single` does not fully prove that the foreign push was dropped. If it had been acted on, the count would jump to 2 and the wait would time out instead of failing at a clear assertion. I accept that, because the test still fails either way.

Threading needs care in both tests. Every tap goes through `_app.Host.Run`, as do the reads of the popup's message and of `BlockEvents`, and waits use `FeatureLogin.WaitUntil`. Reads of `_slotEvents` take its lock, as the earlier test does.